In isLockRecordFirst, the two SQL strings are held in variables called sql1 and sql2. sql1 holds the UPDATE, which runs second. sql2 holds the SELECT, which runs first. A reader following the method has to keep looking back to remember which number means which statement, and the numbering suggests the opposite order. This invites mistakes when someone edits the locking logic, for example passing the wrong command text. The variables should have names that say what each statement does. Behaviour must stay exactly the same: the same queries, parameters and lock semantics.

Right now the method declares sql1 and sql2. It assigns the SELECT on stamm..Arzt by ArztNr to sql2 and the conditional UPDATE of BearbeitetAm/BearbeitetVon to sql1. The connection first runs sql2 through an SqlCommand with an @ArztNr parameter and reads the current values. After bumping bearbeitetAm by one minute, it builds a new SqlCommand from sql1 for the update. So the numbering is the reverse of the execution order and tells the reader nothing. That is the whole problem. The logic itself is fine for this task, and I am not touching it.

I'll rename them to sqlSelect and sqlUpdate. These name the kind of statement and match how the method uses them. I considered merging the two statements into a single batch, or inlining the strings at the point of use. Either one would change structure or make the long UPDATE text harder to read next to the parameter setup, so a plain rename is the minimal, behaviour-neutral step. I'll keep the declarations with empty initial values as they are, so the shape of the method doesn't shift.

The strings are local, so the only places to update are the two declarations, the two assignments and the two uses: the CommandText assignment for the select and the SqlCommand constructor for the update. Nothing outside the method refers to them, so nothing else has to change. The SQL text, including the one-minute DATEADD condition and the parameter names, stays character-for-character identical. Existing tests of the lock behaviour should pass unchanged. At most I'd confirm that a first lock attempt succeeds, and that a second attempt within the minute is refused and reports the earlier BearbeitetAm/BearbeitetVon through the ref parameters.